After moving to another element in the questions form, for example by pressing End to jump to the last one, and then closing, that element's saved answers come out wrong. Answers should survive navigation between elements, because auditors rely on the saved results.

When the form moves to another element, the routine that switches rows saves the group result, then calls questionInfo, resizeHeaders and updateTemplate. It never calls updateEquations. So the equation-derived state for the newly shown element is probably left over from the previous element. When the user closes the form straight away, that stale state is likely what gets written back, and it overwrites the element's real answers. I'll call updateEquations right after questionInfo. That is the point where the new element's questions are loaded, and it comes before the headers and template are refreshed, which may depend on the computed values.

I could recompute only in btnClose_Click, but that fixes only the close path. Putting it in the shared switch routine covers every way of moving between elements. I still need to check that updateEquations behaves when rowCount is 0. The test opens the audit, presses End, closes the form, and checks that element 3 keeps "1,1,1/5/0" for both rows 2 and 4.